Running spurious emissions inside MSR mode does not work properly. Its range frequency display arrays are built and configured only when the measurement runs in the standalone SpuriousEmissions mode. MSR users need the range display and fetched results to work, so that the carrier shows up as the spur in its range.

Two mode checks in the spurious-emission setup compare measMode with MeasMode.SpuriousEmissions. The first one builds the UI frequency arrays such as _rangeStartFrequencyUIArray. The second one sits in the per-range loop and sets Accuracy and CustomerVisible on those arrays. The comment above them warns that both checks have to match, because otherwise the loop would index arrays that were never built. Under MSR, neither branch runs, so the range display arrays are never built. The results serializer probably depends on them too. My fix is to switch both checks to MeasMode.MSR together and update the comment to match. Changing only one of them would break the invariant the comment describes. I still need to check whether anything else relies on these arrays in SpuriousEmissions mode.

I'll add a test that selects MSR and configures MsrSpur. It runs INIT and waits for *OPC? to return 1. The fetched SPUR? values should show at least one spur, with a frequency of 1e9 and a level between -10.5 and -9.5. The error queue should stay empty.